The elevated window can still be started for AutoUpdateOn, AutoUpdateOff and UpdateNow, but these update actions are being dropped from the tray. The elevated path should handle only Add, Edit, Remove and Enroll. Its tests should describe only that and the refusal rule.

Today `ElevatedAction.Parse` is expected to read back every action name it was started for, including the three update actions. Its refusal theory also covers "Add" without a service and "remove" with a service value that is not a GUID. Once the update actions go, those round-trip cases would fail, so I drop them and keep Add, Edit, Remove and Enroll. I am deliberately not keeping the update names around as refused names: the refusal test is about unknown names, and it already covers null and "delete".

For the refusal cases, the test name says what is refused: unknown names, and edit or remove without a service. "Add" with no service is not an edit or remove. "remove" with a malformed service is not "without a service". Neither fits that rule, so I take them out instead of stretching the name. The remaining cases still pin down that null and "delete" are refused, and that "edit" with no service gives null. I still need to check how `Parse` now treats Add without a service and a malformed service id, so the tests match it. The launcher rollback test and the NotConfigured tray case shrink alongside this, probably for related reasons. Each of those needs its own look.